The extended alias records keep the unit ID in a field called Priority and the process TenantId in a field called Sequence. The names don't match what the values are, so the save, load and match code is hard to follow and easy to get wrong. The fields should be named for what they hold, with behaviour unchanged.

In this save loop, each ExtendedAliasRecord whose Priority is greater than zero becomes an AliasInformation, and Priority becomes its UnitId. On every kept row, Sequence is written into processConfig.TenantId, so the process ends up with the value from the last qualifying record. Elsewhere, load copies proc.TenantId into Sequence and UnitId into Priority, and new records start with Sequence 1. So Priority has always meant unit ID and Sequence has always meant tenant ID. The comments have to explain that mapping each time, which is the source of the confusion.

I'll rename the backing fields and properties to UnitId and TenantId. I'll update every use: this loop, the load path, the grid fill, the click handlers and the match helpers. The filter keeps the same rule (strictly greater than zero, non-positive rows dropped), and last-writer-wins for TenantId stays. A test should round-trip a process through load and save and check that unit IDs, aliases, TenantId and the dropping of non-positive rows all come out unchanged.